The receipts entity code no longer builds against the current data-layer helpers. It calls several helpers without saying where they come from: the null-or-empty check, the include-deleted user lookup and the kitchen-ticket status enum. It also passes named arguments to the transaction runner and to Users.Save that those methods do not take now, and it uses a receipt origin-type value that does not resolve. The file needs to compile again while each query, lock and auto-print path keeps doing what it does today. Callers in the POS, and the error results they already expect, must not change.

Today these receipt methods lean on names that do not resolve in this file. The bare calls are IsNotNOE, GetIncDeleted and KTicketStatus.Bumped. The calls to RunBodyTransaction pass commitTransaction: true and exceptionHandler: ex => ..., and the system-user saves pass forceGuid:. The likely cause is that the file once relied on static imports and on different parameter names in the shared helpers. The nearby Cashups file has just had its Egr.IsEagerProperty calls moved to positional arguments, Egr.Single and Egr.All, which points the same way. So the task is to point each reference at where it really lives, not to change what the code does.

The helper references are the simple part. IsNotNOE becomes LinqHelper.IsNotNOE everywhere: the filter checks in the fetch method, the updated-id checks, and the SQL string pieces that add " AND r.id in (:rids)". GetIncDeleted becomes Users.GetIncDeleted for both the zapper user and the auto-print user. The kitchen-ticket status nests inside KTickets, so it becomes KTickets.KTicketStatus.Bumped. I could add static usings again in place of qualifying each call. But writing the owner at each call site is clearer, and it does not hang on a using that may vanish again.

The transaction runner is where I have to be careful. The error-result argument is now named exceptionBody, so the pending-count query keeps returning -1 when it fails, and the two lock methods keep returning null. I am dropping commitTransaction: true because the parameter does not exist. That is only right if RunBodyTransaction commits when the body returns normally. I still need to read it and confirm that. If it does not commit, the receipt locks and the orderstate bump would silently roll back. Users.Save gets positional arguments, (dbs, false, id). I must check that its second parameter really is the flag whose default the old call left alone, and that the third is the forced id. Otherwise the system users would get random ids and the foreign keys would break.

Two spots change form. The eager-load return was a query expression over EntityHelper.EagerLoad(...). It now calls .List() on the result and then .ToList(). That only works if EagerLoad hands back something NHibernate-listable, such as an IQueryOver, and not an IEnumerable; I need to confirm that. The busy-receipt fallback compares r.orgintype against ReceiptOrginType.Internal, which does not resolve. The member that means a POS-internal origin is probably POS. I have to check the enum's values, because a wrong member would change which receipts count as held by an outside origin.

I am leaving the logic alone: the SQL text, the parameters, the ordering by created, and the busy-receipt fallback's desk-or-id filter all stay as they are. The hard-coded ispass and isdeleted flags on the system users stay too. Other callers that used the old named arguments probably need the same fix. So do the rest of the entity files in this group, since the project has to build as a whole.

For tests, I want four things pinned down. A successful lock must persist isbusy and the new internal session after the scope ends. A failure inside the body must give null or -1 as before. Creating the zapper or auto-print user must keep the fixed Guid, and a second call must find that user even though it is deleted. The fallback must return a receipt whose origin is pending and not the POS type.